The weather system is called "Nuaj": its camera object is named "NuajMainCamera" and the loader is LoadNuajLevel. Even so, the controller script and the camera-steering script spell it "Nuja" in the toggle flag, the loaded flag, the camera field and the AKTIVE_CAM enum members. The two spellings make the code harder to search and easy to get wrong when choosing between Nuja and Nuaj. I want the spelling made consistent everywhere, and the mode choice, loading and camera switching must behave exactly as before. The renamed public toggle is set in the inspector, so inspector values need a check afterwards.

Right now SteuerScript maps Wetter_System 0 to the flag Nujaan being true, with UnistormAn and SkyboxAn false. With that flag set and UnistormAn off, Start turns CloudSystemAn off and calls LoadNuajLevel. The update then waits until AOperation1 exists and isDone, sets Nujageladen, selects AKTIVE_CAM.Nuja_FlugCam and calls SetzeLadeSchirm(10). In the camera-switch branch, Nujageladen together with Nujaan picks Nuja_FlugCam while flying and Nuja_PersonCam otherwise. Nothing here is broken. The problem is only the name: everything that actually exists says "Nuaj" (NuajMainCamera, LoadNuajLevel), while the flags and enum say "Nuja".

I'm going to rename rather than add aliases or leave a comment. Parallel names would keep the confusion alive, and every use is a plain identifier the compiler checks. Nujaan becomes Nuajan, Nujageladen becomes Nuajgeladen, and the enum members become Nuaj_FlugCam and Nuaj_PersonCam. In KameraSteuerung the GameObject field Nuja_FlugCam becomes Nuaj_FlugCam, along with its lazy GameObject.Find("NuajMainCamera") lookup and the doc comment that describes the pose syncing. The two files have to change together because SteuerScript reads KameraSteuerung.AKTIVE_CAM directly. I'll also check every other script that references the old enum members or the field, since a miss there is a compile error and not a silent bug.

Nuja_FlugCam and Nuja_PersonCam keep their positions in the enum, first and second. aktiveCam stores the enum cast to int, so the numeric values don't change, and any saved or compared integer still means the same thing. The condition logic stays the same too: Nuajan && !UnistormAn, UnistormAn && !Nuajan, and the Nuajgeladen == false guard together with the AOperation1 null and isDone checks.

The serialized fields are the part that needs care. Nujaan is a public bool and Nuja_FlugCam is a public GameObject, so Unity stores their values under the field name. After the rename, scene or prefab values for those fields probably reset to defaults: false for Nuajan and null for Nuaj_FlugCam. Start overwrites Nuajan from Wetter_System in cases 0 to 2, which probably hides the reset for the flag. Nuaj_FlugCam is looked up by name when it is null, so a lost reference is probably recovered at runtime. I still need to look at the scenes, and I could add FormerlySerializedAs to keep the values if any assigned value matters.

To test this, set Wetter_System to 0 and confirm the Nuaj level loads, the loading screen reaches the 10 step, and aktiveCam equals Nuaj_FlugCam. Switching to the person view should give Nuaj_PersonCam, with the Nuaj camera following PersonCam. Modes 1 and 2 should behave as before. Finally, a project-wide search for "Nuja" should come back empty.